In the hosted menu, the crafting window's recipe lists are not the same objects as the ones inside its recipe panel. Typing a craft count or crafting a recipe such as the blaster then works against the wrong lists. The window should use the recipe panel's component and product lists, so that count, cost and Craft behave as they do in the game.

This code patches each spawned menu behaviour by type. It already fixes panel difficulty values and fills in map zone buttons when they are missing, but it does nothing for MenuCraftingUI. That window holds its own recipeComponentsList and recipeProductsList, separate from recipeComponentsPanel.componentList and productList. The window then updates lists the panel never reads, so the crafting flow breaks. I will add a branch that runs only when the window's component list differs from the panel's. It destroys the window's two stray list objects and points both fields at the panel's lists.

I destroy the strays rather than just reassigning the fields so they don't linger in the hierarchy. A GetComponentInChildren lookup could otherwise find them. The inequality check keeps the branch idempotent: a window that is already wired up, or one patched a second time, is left alone. A test should open the blaster recipe and set a valid count such as 2. The field should keep it and the cost should update. An over-stock count should be refused, and Craft should send CraftRecipe and reach the received-items popup.